When the logon in the license-admin command is cancelled or refused, the License Admin window shuts. The command still prints the registration and exits successfully. Scripts and users cannot tell a refused logon from a normal session. A refused or cancelled logon should be reported as an error.

Right now the view model ends the session through IMainWindowViewModelView.Close. That only queues Close with BeginInvoke, so OnLoad keeps going after RefreshAllData. It calls GenerateSystemID, fills _serverName and runs the rest of the load. Then Application.Run returns, and the command writes ClientId and RegistrationName and returns 0. Nothing records why the window closed. As far as I can tell, the view model calls Close only when the security check is cancelled or fails, and the check probably runs inside Initialize or RefreshAllData. I want to confirm both before I rely on it.

I'll set a LogonRefused flag on the window whenever the view model asks to close. This keeps the view model interface unchanged, which reworking it to return a status would not. OnLoad checks the flag right after RefreshAllData and returns early. After Application.Run, the command reads the flag and throws UnauthorizedAccessException instead of printing. Tests should pin down three things: a refused or cancelled logon throws and prints nothing, GenerateSystemID is skipped after a refusal, and a normal session still prints the registration and returns 0.